When a world is emitted and the generated code is compiled back, cells of types without a typed literal come back wrong. Enums, decimals and values held in object-typed columns are written as quoted ToString() text, which doesn't fit those columns. Emitting a world should preserve every cell's value and type, not just strings and primitive numbers.

FormatLiteral in WorldEmitter gives typed literals only to string, int, double, float, long and bool. Everything else falls back to a quoted ToString(). For a DayOfWeek or decimal column that is a string literal going into a non-string slot. For an object column the rebuilt value is a string like "1450.5" rather than the boxed double, so round-tripping silently changes the type. I could add more special cases, such as enum member access or an m suffix for decimal. But object columns can hold anything, so I'd rather have one general path. I'll take the TypeDescriptor converter of the value's runtime type, get its invariant string, and emit code that converts that string back with the same converter. The result is cast to the column type's FullName. The invariant string avoids culture issues with decimal separators.

Using value.GetType() means a null value in a fallback column would now throw. That still needs a look. So do nested or generic types, where FullName may not be valid C# for the cast. The test should build a Shift archetype with a DayOfWeek, a decimal and an object holding a double. It should rebuild the world and assert that each cell comes back equal, including that the object cell is still a double 1450.5.